The Benefits summary shows only each plan type with a bare count of enrolled plans, which tells the employee nothing useful. It should list each plan the employee is enrolled in under its plan type, with the carrier and the employee and company cost per paycheck. When Benefits is the home page, it should also carry the app's home toolbar menu like the other home pages, so the user can reach the dashboard, messages, settings and logout.

Right now LoadRows maps GroupedEnrollmentPlans one to one into ListRows. Each row's Text is the plan type's name and its Detail is the EnrollmentPlans count. I need a flat list instead: a header row for each type, followed by a row for each plan under it. A Select can't emit a variable number of rows per group, so I'll build a List<ListRow> in a loop and use AddRange for the plans. Several values can be null. PlanType can be null, and that falls back to an empty name. EnrollmentPlans can be null, and then the header appears with nothing under it. Plan and Enrollment can each be null, so I use null-conditional access, and the contributions are nullable, formatted with "C". The employee label comes from AppResources.Employee. I'm writing "Company" as a literal, which I should probably revisit.

The constructor also needs MainMenu.AddTo(this). This view seems to be used only as the Benefits home page, so it takes no flag. PaycheckDetailsView and EmployeeDirectoryView are reused elsewhere, so they get an pIsMainPage overload, and the main-page setup passes true. Tests should pin down the row texts in order, the exact Detail string of a plan row, and the toolbar item texts on each of these home pages.